Refreshing fund documents behaves wrongly whenever paths are not written in the exact Windows form. A newly downloaded file can be deleted as if it were an older copy, and the check that keeps download names inside the local folder assumes a backslash separator. Both should work with any equivalent path spelling and on platforms that use a different separator.

When a document is refreshed, the cleanup loop deletes every existing file with the same premium type, term and fund name unless `existingFile` equals `LocalDirectory + destination`. That comparison is a plain string match. If the directory listing spells the path differently from the concatenation, for example with a different separator or a redundant segment, the strings differ and the file just downloaded gets deleted. I will resolve both sides with `Path.GetFullPath` before comparing, so that two spellings of the same file count as equal.

The folder-containment helper appends a literal backslash to the resolved base when one is missing. On a platform whose separator is `/`, the base then ends in a backslash, and the `StartsWith` check probably rejects every legitimate path. I will use `Path.DirectorySeparatorChar` in place of the literal. Tests should cover two cases: a refresh that replaces an older dated copy and keeps the new one, and a name containing `..` that is refused.